Building a footer's values for ChartSession.AddRow means writing the same private pairs-to-dictionary helper in each test class, and the rule tests and job tests already carry identical copies. Callers want a single shared way to build a footer row from name/value pairs.

AddRow takes a Dictionary(Of String, String) of footer box names to values. It reads the ones it needs, for example summing intake from txtIntakeNGTItem, txt_FooterInOralVal, txt_FooterInParentialVal and txt_FooterInOtherVal. ChartJobTests and ChartRuleTests each define a private Shared Row function that walks a ParamArray two at a time and fills such a dictionary. Keeping two copies invites drift. I could move the helper into a common test base class, but ChartSession already offers shared helpers that tests call, such as Time, Day and ChartDay. So a public Shared Row on ChartSession sits next to AddRow, and both test classes can call ChartSession.Row.

The loop body stays as it is. Later pairs overwrite earlier ones with the same key. An odd count of arguments would index past the end, which is the same behaviour as the current copies. I also need to delete both private copies and switch every call site to ChartSession.Row. The existing AddRow tests then serve as the check that results do not change.